The yearly in/out report form still builds its customer and SKU lists from the GarteMex master-data classes. The report forms are moving to the standard WMS master datalayer. This form should load customers and SKUs from that shared layer, the same way the other report forms do.

In frmYearly_In_Out, Set_cbCustomers creates a GarteMex.ms_Customer with the Input_Define_with_Master operation type. Set_ms_SKU does the same with GarteMex.ms_SKU. The other report forms (frmDailyDelivery, frmOrderStock, frmSafetyStock and the rest) are switching their ms_Customer and ms_ProductType references to WMS_STD_Master_Datalayer. If this form stays on GarteMex, the project keeps depending on the old assembly for this one screen, and the forms can drift apart in behaviour.

I'll fully qualify both classes and their enums with WMS_STD_Master_Datalayer. I'm not adding an Imports line, because this form already uses full qualification. I need to check that the new layer's ms_Customer and ms_SKU both expose Input_Define_with_Master in enuOperation_Type, and that they return the same columns the combo binding reads. A test should open the form and confirm both combos fill with the same customers and SKUs as before.